When LockApp hides the FPR application shell and shows it again, the whole process shuts down because hiding the shell ends its ShowDialog call. The application should stay running while the shell is only hidden, and exit only when the shell is actually closed.

Today the startup code creates an ApplicationShell, calls LaunchFPR, then ShowDialog, and once ShowDialog returns it unconditionally calls Shutdown(0), relying on OnExit to release the mutex. The trouble is that ShowDialog also returns when the window is hidden, and LockApp probably hides the shell before showing it again. So the process ends in the middle of a lock cycle. Shutdown is explicit here, so nothing else keeps the app alive or ends it.

Rather than checking after ShowDialog whether the window is still alive, I tie shutdown to the shell's Closed event. Closed fires only on a real close, never on a hide. I subscribe in both branches where the shell is created, before LaunchFPR and ShowDialog, and drop the trailing Shutdown(0). One edge case needs a look: if the shell is never created, for example when bShuttondownApp is already true, nothing calls Shutdown any more. I need to confirm that this path exits some other way. A test should pin down that hiding and re-showing the shell keeps the process alive, and that closing it ends the process and frees the mutex.